Updating a meter database configuration record does not save the changes. The update runs, but the stored name, key, paths and state stay as they were, or the wrong row is touched, because the values do not line up with the statement. Saving an edited configuration should update exactly the record with the given Id using the new field values.

The update statement ends with "where [Id]=@Id", so Id is the last placeholder, and the SET clause probably lists DBName, DBKey, DBDiscPath, DBAbsPath and DBState before it. The parameter array puts @Id first. OleDb matches parameters by position, not by name, so each data value shifts one slot. DBName's placeholder gets the Id value, and the WHERE clause gets DBState. The update then either matches no row or hits the row whose Id happens to equal the state value. That explains why edits do not stick.

Renaming the parameters would not help, because the names are ignored. The fix is to reorder the array so it follows the SQL: the five data fields first, then @Id. The Value assignments have to be reindexed the same way, with Id at index 5, or the bug just moves. I still need to check the SET clause order against this list, and check whether other update methods in the same class have the same mismatch. A test should update one record and then confirm that every field changed on that row and that no other row changed.